The shape-outline code is hard to read, and the readability problems sit in code that is easy to break. Whole-number coordinate comparisons go through boxed object.Equals calls, every call to RotatePoint carries explicit double casts that add nothing, and the ellipse sampling uses bare numeric literals for π/2 and 2π. Anyone maintaining this has to stop and check whether these forms hide some subtle behaviour. The code should say plainly what it means. Outlines, rectangle edges, ellipse sampling and duplicate-point filtering must produce exactly the same points as they do today.

The point-filtering loop keeps a point only if it differs from the previous one, and treats a previous X of -1 as "no point yet". It writes this as object.Equals(previous.X, -1) == false and object.Equals(point.X, previous.X) == false, and the same for Y. Each of these calls boxes both operands and makes a virtual equality call. The X and Y fields are probably plain ints, since the code fills them from the int rotatedX and rotatedY. If so, boxed Int32 equality gives the same answer as the != operator, and != is what a reader expects. I'll check the field types on Point3D before I switch. If a field were some other integral type, boxing it next to an int literal would compare unequal every time, and != would change that.

The rectangle-edge loops and the ellipse loop call RotatePoint with (double)origin.X, (double)origin.Y, (double)center.X and so on. The pivot parameters are presumably double, so C# already widens int to double implicitly. The casts only add noise, and dropping them leaves the passed value unchanged. I'll confirm RotatePoint's signature and that no overload taking int pivots exists. If one did, removing the casts would quietly send the call to a different method.

The ellipse step is 1.5707963267948966 / (2 * radius) and the loop bound is 6.283185307179586. These are π/2 and 2π written out. System.Math.PI / 2 and 2 * System.Math.PI both scale by a power of two, which is exact in binary floating point, so the results match those literals bit for bit. That keeps the sample count and each theta value the same, though the comment's figure of 4r samples per quarter turn stays wrong, since this step gives 2r per quarter turn. I could hoist a named constant for the step base instead, but expressions built on Math.PI already match the wording of that comment and need no new names.

Edge cases: the -1 sentinel logic keeps its meaning. A real point at x = -1 is still always kept, as the comment says, and I'm keeping the comment because != doesn't change that quirk. The first-point else branch is untouched. In the ellipse loop, theta still starts at 0 and stops strictly below the full turn, with offsets still truncated by the (int) cast, so duplicate points still come out as before.

This is part of the same kind of cleanup elsewhere in the project. The border-texture null checks and the StartFrame check move from object.Equals to == and !=, and the RgbToHsv and Color.FromArgb calls lose their redundant casts. The sine table and the undo-step code get clearer parameter and local names, and the font atlas uses CharWidth and CharHeight in place of 13 and 16. I'll keep each of those to a behaviour-preserving rewrite as well.

A test should pin the outputs so they don't change. It should check that the duplicate filter drops consecutive repeats and always keeps a point after a previous X of -1. It should check that a rotated rectangle gives the same edge points for a fixed origin, corner and angle. And it should check that an ellipse of a given radius produces the same ordered list of points and the same sample count as the current code, including at angle zero and at a non-trivial angle.